The per-person congregation assignments report has fallen out of step with the rest of the report printers. Other printers now look people up by the person's plain identifier, but this one still uses the old identifier and an old "publisher" assign-to value for duties. As a result, duties given directly to a person may not be matched. Saving the report as an image also does not produce a usable PNG. The report should build against the current model and list each person's direct and group duties. Image export should write a single PNG file, and failures should be reported the way other printers report them.

Today this printer loops over persons and fills a template for each one: congregation name, person name, date range, and then four groups of rows. The rows come from CLM assignments matched on PersonID, weekend and public talk assignments matched on UserID, field service assignments, and duties. Everything is keyed on person.PersonID. Elsewhere the Person model is now keyed on ID: the public talks printer builds its pending entry as new Person with ID = -5, and the duties and maintenance printers call GetPersonName and filter on .ID. This file has to follow, or it stops compiling.

The duty filter has a second mismatch. It accepts duties where AssignTo is AssignToTypes.Publisher and UserID equals the person, or where AssignTo is FieldServiceGroup and UserID equals the person's FieldServiceGroupID. The duties and maintenance printers both test AssignToTypes.Person for a duty assigned to one individual, so Person is the value the rest of the code treats as "assigned to this person". Publisher is probably a leftover name that no longer exists, or no longer means that. I'll switch the direct branch to AssignToTypes.Person and leave the group branch alone, so a person still sees duties given to their field service group as well as their own.

The image export calls document.SaveToImages() with no arguments and then calls Save(outputFile, ImageFormat.Png) on the result. That only makes sense if the result is a single image. The parameterless overload probably doesn't give one. I'll ask for page index 0 as ImageType.Bitmap, which returns one image that can be saved as PNG, in both places that export: the send-individually branch and the final combined output. The edge case is a document longer than one page, since only the first page becomes an image. For the individual per-person output that is probably acceptable. For the combined document it could drop content, so I want to check how long those documents get. Rendering every page and writing several files would change the output contract the callers rely on, so I won't do that here.

The catch block calls HelperMethods.HandlePrintingException, and I'm moving it to HelperMethods.ReportException with the same arguments. I still need to confirm that ReportException exists with that signature and shows the same kind of message through ProgramUI. The return stays as it is: on failure it returns false together with the personsWithPart gathered so far, not an empty list.

The personsWithPart key keeps its shape, congregation ID, a hyphen, then the person's ID, and it is still added for every listed person even when they have no assignments in the range. Since ID replaces PersonID, the numbers should be the same. Callers that split the key on the hyphen shouldn't notice the change, but I'll check that nothing else still reads PersonID. The name placeholder is still replaced directly on the document and not through ReplaceDocumentText, and I'm keeping that as it is.

For tests, I want a person with a duty assigned AssignTo Person and a second duty on their field service group, and both should appear. A duty given directly to someone else should not. Weekend, field service and CLM rows should match on the person's ID. Image export should write one readable PNG, both per person and combined. A forced exception should return false with the persons processed before it, and the pending-style negative ID path in other printers shouldn't be disturbed by the shared rename.